The logistics view model ignores the shop type passed to its constructor. Its ShopType field keeps its default value, so MappingWays hands the mapper the wrong shop type for any non-default shop. The mapping should follow the shop type the caller supplies.

The constructor receives the source orders and a type argument. It stores the orders in Source and then loads the accounts for Helper.Company, but it never writes type anywhere. The private ShopType field therefore stays at its enum default for the whole life of the object. MappingWays passes that field to the mapper, so every shop gets mapped as whichever ShopType value is the default. The doc comment on the field even says it is never assigned.

The fix is to assign type to ShopType in the constructor, next to Source, and to update the doc comment so it describes the field as the stored constructor argument. I'm keeping the field rather than passing type straight through, because MappingWays already reads the field and probably runs long after construction. A test should build the object with a non-default ShopType and check that MappingWays gives the mapper that same value.